The drawing tray's secondary controls are built in code, and several of them come up barely usable. The thickness, text, colour, background-colour and slideshow-size popups have no anchor. They don't close when the user clicks elsewhere. The sliders inside them and in the eraser and magnifier groups have no width, so they can collapse to nothing. The font-size and thickness step images have no size or picture. The "maintain aspect ratio" checkbox and the slideshow "customize" entry have no visible text. Each of these should appear under the control that opens it, dismiss on an outside click, and be readable and sized so it can be used.

The tray builds its whole visual tree in the constructor. Many elements are created with only a Name and their event handlers. That works for wiring, but it leaves out almost all presentation. The five popups (popup, popupText, popupColor, bgColorPopup, slideshowSizePopup) get just a Name and a Child. A WPF Popup with no PlacementTarget falls back to its own position in the tree, and a popup that was never added anywhere probably lands near the mouse or the screen corner. With StaysOpen left at its default of true, the popup lingers until some code closes it.

The fix is to give each popup the trigger it belongs to as its PlacementTarget, with Placement set to Bottom so it drops below that trigger. The triggers already exist as fields: gridThickness for thickness, Border_TextSetting for text, gridcolors for colour, bgColorHost for background colour, and SizeChooser for slideshow size. They need to be constructed before these popups are. I still need to confirm that order in the constructor, because a null PlacementTarget would quietly bring back the old behaviour. Setting StaysOpen to false makes an outside click close the popup.

I could position the popups in the handlers that open them, by setting offsets each time. But placement is a fixed fact about each popup. Declaring it once where the popup is created keeps it in one place, and it matches how the rest of this constructor sets properties in object initializers. The catch with StaysOpen = false is that clicking the trigger while the popup is open may close it and then reopen it at once. I'll check how the open handlers toggle IsOpen, but I won't change them here.

Sliders with no Width can shrink to zero width inside the column grids built by PlaceInColumns, which suggests Auto sizing. So eraserSizeSlider, magnifyScaleSlider, sliderScale and sliderScaleFontSize each get a Width of 160. The step images zoomoutimage, zoominimage, FontSizeInimage and FontSizeOutimage get Width and Height of 24 and Source = blankFace. That matches how imgEraserPlus and imgEraserMinus are already built, so they take up space and can be hit-tested before their hover handlers swap in a real picture. The MouseEnter and MouseLeave handlers probably change Source, so starting from blankFace fits what the eraser images already do.

Two text gaps remain. chkboxMaintainAspectRatio gets the Content "Maintain aspect ratio". The customize TextBlock in the slideshow panel gets the Text "Customize". Without text, that TextBlock has no size, so its MouseLeftButtonUp handler can never fire. That makes this a functional fix, not just a cosmetic one. Neither string appears to be localised elsewhere in the file, so plain literals are what's available.

Nothing outside these initializers needs to change. A UI test should open each popup and check three things: its PlacementTarget is the expected trigger, it sits below that trigger, and it closes on an outside click. It should also check that each slider's ActualWidth is nonzero, that the step images are 24 by 24, and that clicking "Customize" calls CustomizeSlideshowOutput_MouseLeftButtonUp.